Nothing currently checks what happens when a warlock casts his death-mark skill twice and then dies. He should still leave a single corpse and produce exactly one 50-power blast aimed at the knight, not one blast per cast. Without such a check, a doubled explosion could slip in unnoticed.

The existing death-skill tests only cover a warlock who casts the death mark once. For a single cast, they check that the resulting mark appears a short time after death. No test covers a repeated cast, and stacking is the likely failure: each cast of Skill_Warlock_8 could register its own on-death trigger, so one death would fire two blasts. I am only adding a test here. If it fails, the skill code will still need a look.

The test starts a warlock level and records the warlock's blows and his Skill_Warlock_8 spawns. It casts slot 7 on the knight twice and asserts that at least two casts spawned. It then runs the game until the knight is within 5 units of the warlock, so the blast can reach him. Finally it kills the warlock with the knight as the source. The key assertion is that exactly one blow occurs at the death time, dealing 50 damage from the warlock to the knight. Using Assert.Single catches a doubled blast, and it also catches a blast that never fires.